The return-value logging in Tunable.Clamp reads poorly. Each exit path copies its result into a throwaway local with a meaningless numbered name such as res00002l or res00003, logs that local, then returns it. When the result is just the input v, the copy adds nothing. Related helpers use the same pattern with names like behaviourResult, returnValue and fixed_. I want these names to say what the value is, and the pointless copies gone, so the methods are easy to read and review. Behaviour and log output must stay exactly the same.

Tunable.Clamp has four exits. If Min or Max is null, it returns v unchanged. If v compares below Min, it returns (T)Min. If v compares above Max, it returns (T)Max. Otherwise it returns v. Each exit first stores the value in a local named res00002l, res00003, res00004 or res00005. Then, when CoreLog.Due reports that the throttle key is due at 2.0 seconds, it sends the Shown form to ModLog.Every, and finally it returns the local. The names carry no meaning. Two of them copy v into a local that only aliases it. That is noise in a method whose whole job is a comparison.

I will drop the copies where the value is already a plain variable, so the two v exits log and return v directly. The bound exits need a local, because (T)Min and (T)Max are casts from the stored bounds and I don't want to write the cast twice. I'll call that local bound. Each one is declared inside its own if block, so the same name in both branches doesn't clash. I could pull the logging into a shared helper instead. But every exit keeps its own key and line tag ("Tunable.Clamp:62", ":65", ":66", ":68"), and the same inline Due/Every pattern recurs in the related helpers, so a naming-only cleanup fits better and keeps the log text byte-for-byte the same.

Nothing about evaluation order changes. The null check, the Comparer<T>.Default comparisons and the casts all run exactly as before. The log call still evaluates the same value it returns. The same tidy-up applies to the related helpers: KnowsPiece and KnowsMaterial get known, Loc.T returns text, ModCache.Dir returns path, RunInGameTests gets noTests and summary, and KindOf returns kind. In ConfigTools, fixed_ becomes corrected and the out variable has becomes parsed. UiInputLock.Install loses a needless (object) cast. No further helpers change, but each rename needs a look to make sure no name shadows an outer variable.

A test should pin Clamp's results: values below Min, above Max, inside the range and exactly on a bound, plus an unbounded Tunable returning its input. It should also check that the log strings for each key are unchanged.